The returnNullOnEmpty flag on the Dapper query helpers does not do what its name promises. When a first-or-default or single-or-default dictionary query matches no row, callers get null even when they pass false. The list and key/value dictionary queries go the other way: they return an empty collection even when the caller passes true. Every one of these helpers should treat "no rows" the same way: null when returnNullOnEmpty is true, and an empty list or dictionary when it is false. Then callers can rely on the flag instead of checking for both cases.

In QueryFirstOrDefaultAsDictionaryAsync the result is the first element of the row list, and the test `result == null || result.Any()` passes a null result straight through. The flag only takes effect when a row exists but has no columns. A query with no rows therefore always gives null, and the comment above it even says so. QueryAsDictionaryListAsync is called with false, so the list is empty and FirstOrDefault yields null. The single-or-default variant uses the same expression on singleResult and has the same gap. The key/value method and QueryAsListAsync have the opposite fault. resultDict is constructed up front, and ToList never returns null, so the `??` fallback is dead code and returnNullOnEmpty is ignored.

The fix is to treat "nothing useful" as one condition and let the flag decide every time it holds. For the dictionary-returning first/single methods, I flip the guard to `result != null && result.Any()`: a populated row passes through, and anything else (no row, or a column-less row) falls to the flag. For the key/value dictionary and the list, the check becomes `Any()` rather than a null test, since those objects are never null there. I could keep the `??` form and make the inner calls return null, but the collections are built locally and `Any()` states the intent directly. I also update the comments and the QueryAsListAsync summary so they describe the new behaviour.

Some edge cases stay as they are. In the single-or-default method, a query that returns more than one row still throws InvalidOperationException, and the catch that handles it lies outside this change. So the path where that error is swallowed should keep returning whatever result held. I leave it alone and only adjust the documentation elsewhere to be clear that the no-row case now follows the flag. A row with no columns behaves as before. The exception fallbacks in the catch blocks probably need a look to confirm they are consistent, but I don't change them here.

The same expressions exist in the SqlCmd helpers and in the synchronous and connection-string overloads: the `singleDictionary == null || ...` guards, and the `converted ??` and `r ??` fallbacks. All of them need the same change so the API behaves the same way across overloads. The tests should pin down the no-rows outcome for both flag values, on both Postgres and MySQL, for first-or-default, key/value, and list queries. The existing first-or-default test that asserts null for no rows regardless of the flag has to become a check against null or an empty dictionary, depending on returnNullOnEmpty.